The sub-agent tests never look at what a print or log actually shows. The zone-import test catches the viewer's report object and then ignores it. It never checks that a school the sub-agent had last year, but which is gone this year, appears in the log the user reads. The school-association test only checks the grid of schools and never prints the agent's zone at all. I want both tests to check the text the preview displays. That way a broken or empty report fails the test instead of passing silently.

Today Apri opens a job's form, runs the given action and records the dialogs that open. When frmPreview appears, it hands back rptViewer.ReportSource as an Object. In this file, the ImpZonaAP test declares a report variable, passes it in and then never asserts on it. AssociazioneAgenteScuola_ListsTheAgentsSchools passes nothing back and never presses btnStampa. Neither test can tell whether the printed output holds the right rows. The shared helper is now changing so that the ByRef argument is a String: the text the viewer's TextBox shows, including the heading, formula fields and table rows. The ByRef Object the ImpZonaAP test passes no longer fits, so this file has to follow the helper in any case.

I could count rows in the per-user view, as StampeTests did with RigheVista. That helper is going away, though, and a row count says nothing about whether the school code reaches the page. Checking the preview text is closer to what the user sees. The other test files are also moving to asserting that the text contains an expected value.

For ImpZonaAP I seed a second ZonaAgenti row for sub-agent 1 in the previous year's archive, TOEE000099. As far as I know, that school does not exist this year. The import should still copy TOEE000003, which I keep asserting through the count query. The missing code should show up in the log text, so I assert that the log contains "TOEE000099". Whether the import really prints the codes it skips, rather than only counting them, still needs a look in XfrmImpZonaAP. For AssociazioneAgenteScuola, after choosing agent 2 and reading the grid, I press btnStampa and capture the preview into zona. Then I assert it contains Scuola alongside the existing grid check.

One edge case: if no frmPreview opens, the captured string stays Nothing and Assert.Contains fails. That is the failure I want. The helper's use of Single() on the viewer's TextBoxes would throw if the viewer ever held more or fewer than one. I also update the summaries so each test states what it now pins down.